This filter control no longer compiles against the updated framework libraries. The helper that creates the XmlTextException diagnostic file now returns a general stream instead of a FileStream. The form's selected-items call also no longer returns a typed Neo entity list. The control needs to build again and keep its current behaviour.

Right now GetSelectedItems assigns the result of FormSearch.SelectedEntityObjectList() straight to a Neo.Core.IEntityObjectList. The XmlTextException writer stores CommonStorageLib.CreateFile's result in a FileStream. Both assignments rely on return types that the framework has probably changed: CreateFile now gives back a plain Stream, and the selected-list call returns something that needs an explicit cast to IEntityObjectList. Other controls hit the same CreateFile break. One of them switches its local to Stream. The report control keeps FileStream and casts instead.

Here the local is only passed to a StreamWriter, which accepts any Stream. So I'll widen the local's type to Stream rather than cast it, which avoids a runtime cast failure if the returned stream isn't a FileStream. The selected list does need an explicit cast, because Count is used and the list is returned as IEntityObjectList. If the object doesn't implement that interface, the cast throws. A null result still passes through the cast unchanged, so the existing null-versus-empty message handling stays the same. A test should check that an empty selection still shows the message and a null one does not.